Across the UI test suite, every test class writes its own small helper that puts text in a TextBox and "presses Enter" on the form's handler. Each one has to choose between a KeyDown call with the Enter key and a KeyPress call with '\r'. Some copies pick the right one from the handler name. Others always send KeyPress, and a couple pass no sender at all. I want one shared way to type into a box and press Enter that every test uses. That keeps the simulated scanner input consistent and ends the copy-pasted variants.

In this test class there is a private static Enter(object control, TextBox caja, string texto, string manejador). It sets caja.Text, then picks the event args from the handler name: if manejador ends with "KeyDown" it calls Ui.Llamar with a KeyEventArgs for Keys.Enter, and otherwise it calls Ui.Llamar with a KeyPressEventArgs of '\r'. The target can be a form or a user control. Here that is inicio, detalle (ctl_detalle_conos), productos (ctl_productos_cono) or devolver (ctl_producto_devolver), which is why it takes an object and not a Form. It is a good helper. The problem is that nearly every other test class carries its own near-copy.

The copies have drifted apart. ConsultasTests and the Escanear helper that takes a manejador do the same KeyDown/KeyPress switch. Several others always send KeyPressEventArgs('\r') whatever the handler, for example a generic Escribir with a manejador default, a local Enter(Form, caja, manejador, texto), and a scanning helper that takes the handler as a parameter. A couple of Empacar helpers call txtCodigoBarra_KeyDown with a null sender. If a KeyDown handler ever gets passed to one of the always-KeyPress helpers, the argument type is wrong for the handler's signature and the call will probably fail. The null sender works only while the handler ignores it.

I'll lift this class's helper into the shared Ui class as a public static Enter with the same parameters and behaviour. It goes next to Llamar and Campo, so it can call Llamar directly. I'm keeping the object target instead of narrowing to Form because this file needs user controls as targets. I'm keeping the suffix check on manejador because every caller already names its handler, and a separate KeyDown/KeyPress overload would just make callers choose again. I'm taking the TextBox itself instead of a field name. Here the boxes are public fields like inicio.txtCarretillaCarnet, and elsewhere callers can still look them up with Ui.Campo<TextBox>.

Then I remove the private Enter from this file and qualify every call as Ui.Enter. Most are inside Ui.Aceptando or Ui.Respondiendo lambdas, plus one direct call inside the frmDevolverProductos responder callback. In the other classes each helper body now makes a single Ui.Enter call. ConsultasTests and another class lose their static readonly Enter KeyPressEventArgs field, whose name would otherwise read confusingly next to Ui.Enter. The Escanear helper that builds an action now builds it as a single Ui.Enter call, and the txtCantidad_KeyPress responder uses Ui.Enter as well. The Empacar helpers now pass the actual txtCodigoBarra box as sender instead of null. That is a small behaviour change I'm accepting deliberately.

One edge case matters. Anything not ending in "KeyDown" gets the '\r' KeyPress, including KeyPress_Generico and txtCantidad_KeyPress, and that matches what those callers sent before. The helper also sets Text before invoking, so an exception from the handler still leaves the box filled. Llamar unwraps TargetInvocationException, so tests still see the real message.

No new assertions should be needed, since this is a refactor. The existing tests are what must still pass unchanged. StartReadsACartOrATechniciansBadge still opens "Detalle Conos " or "Conos Tecnico" for the KeyDown path. The product tests still get "No se puede entregar más de lo solicitado" on the second P-0005 through the KeyPress path. The Empacar-based tests now run with a real sender, which will confirm the txtCodigoBarra_KeyDown handlers accept it.